Cleaning up port forwards on the router, and moving a forward off a busy port, can go wrong when the router's table holds rows that belong to someone else. Cleanup only looks at the first row, so it misses later rows that another instance on this host or an unknown client has taken over on our ports. A row whose client comes back with no address breaks the ownership check. A UDP-only forward that moves to a new port can delete another program's TCP row on the old port. A failed row read is still treated as a good row. Cleanup should act only on rows this program owns, across the whole table.

The cleanup path sets primaryRequest and secondaryRequest to ScanRequest.Primary, takes stateLock, and then calls ReadPeers to rebuild the internal TCP and UDP maps before it checks ownership of the removed mappings. ReadPeers probably treats a pending secondaryRequest as a signal to stop between rows, so with the request still set it stops after the first row. Every row after that is missing from internalTCPMap and internalUDPMap, and the foreign-owner checks never see them. Once I hold the lock and the scan has stopped, I will reset secondaryRequest to None just before ReadPeers so the walk reads the whole table. I won't touch the Primary assignments before the lock, because they are probably what halts a running scan. I'll put a short comment at the reset so it doesn't look redundant.

The foreign check compares with tcpPeer.GetAddress().Equals(localAddress). When the router reports a row with no client address, GetAddress is probably null and that call throws. I'll reverse the comparison to localAddress.Equals(peer.GetAddress()), on the assumption that localAddress is always set. A null peer address then just counts as not ours, so the row is foreign and stays.

In the row walk, an AccessViolationException currently sets result to 0. That lets the code parse whatever happens to be in the buffers as a real row and keep walking. I'll set it to -1 so the walk ends the same way it does for any failed call. The rest of the table is lost for that pass, but that is better than acting on a made-up row.

The half-success cleanup also needs a fix. When tcpOk is true and udpOk is false, the code undoes the TCP side, and the reverse case undoes the UDP side. For a UDP-only mapping, tcpOk can probably be true without any TCP work having been done. The "undo" then deletes whatever TCP row sits on that port, which may be another program's. I'll require that the mapping's owner includes the protocol being undone. I'll also have RaiseScanStarting and RaiseScanCompleted copy the delegate into a local before the null check, so a handler removed on another thread can't cause a null call.

For tests, first add TCP and UDP rows for another client on one port. Then add a UDP-only mapping there and check two things: it moves to the next port, and the other client's TCP row is still in place. For cleanup, add our own mappings on several ports, then have a row taken over by another identity at our local address and another replaced by a row with an empty client address, both after the first row. After CleanUpEntries, none of our identity's rows should be left, and both foreign rows should still be there.